The read paths in TalneZaSerializer route every signed integer field through a shared scratch local. Most methods declare an `int val` at the top of the field loop and reassign it in each case. A few declare `int val` or `long val` inside braced case blocks. Each read takes two statements and the same name serves different types. That makes the methods harder to scan and easy to get wrong when a field is added or a type changes. I want each field read to assign straight into its member. The wire behaviour must stay exactly as it is: the SignedVariant hint is still applied and every value round-trips unchanged.

Right now each Read method loops on `source.ReadFieldHeader()` and switches on the field number. Every case does the same things in order. It creates the instance if `value` is null, calls `source.Hint(global::ProtoBuf.WireType.SignedVariant)`, reads into a local named `val`, and then copies `val` into a member such as `id`, `itemId`, `times`, `gold`, `coinNum` or `expressionId`. In the methods that declare `int val;` above the switch, one variable is shared by all the cases. In others it is declared inside a braced case as `int val` or `long val`. The `sourceId` and `userId` reads use `ReadInt64`, so there `val` is a long.

Nothing is wrong at runtime. The problem is that the intermediate adds nothing. It is never checked, transformed or reused after the assignment. It is only a second statement and a name that changes type between methods. The risk is practical: when someone copies a case to add a field, or switches a field from 32-bit to 64-bit, a hoisted `int val` could silently become the wrong type. At best that gives a compile error. At worst someone adds a cast. Assigning `source.ReadInt32()` or `source.ReadInt64()` directly to the member removes that whole class of mistake and makes each case say plainly what it reads and where it goes.

I considered keeping the local and just scoping it per case, or giving it a typed name. That still keeps two statements per field and does not remove the copy step, which is the actual noise. A helper that takes a setter delegate would hide the SignedVariant hint behind an indirection and allocate delegates in a hot path. The comments next to the hint explain why it matters: without it, -1 comes back as 1 and 1 comes back as 2. I want that call to stay visible on the line right before the read. So the smallest change is the right one: inline the read into the assignment and drop the `val` declarations.

The ordering is the one thing I have to be careful about. The hint has to be applied before the read in every case. Inlining does not change that, because `source.Hint(...)` stays its own statement directly above the assignment. The method used also has to stay exactly the same: `ReadInt64` for `sourceId` and `userId`, and `ReadInt32` everywhere else. The comment about `ReadInt64` decoding the zigzag form stays above the `sourceId` read. Some braced case blocks will now hold only the null check, the hint and the assignment. The braces can stay, since they are harmless. I also need to remove every hoisted `int val;` at the top of a loop. Any method that still declared it would keep an unused local and a compiler warning. The default branches are not affected.

Member types are worth a check. If any of these members were not `int` or `long`, the old two-step form would have converted implicitly through `val`, and direct assignment could behave differently. All the targets took `val` without a cast before, and the types of `val` match the read methods. So direct assignment compiles with the same semantics, but I will still confirm the field declarations.

A test should round-trip each affected message type with negative, zero and positive values, including -1 and 1 specifically, plus a large 64-bit value for `sourceId` and `userId`. The values that come back should match the ones written. That pins down that the hint still takes effect and that no read was switched between 32-bit and 64-bit.